Two local names in the flash transfer and version-reading code are misleading. The counter that produces the ISO-TP consecutive-frame sequence nibble is called `intialValue`, which is misspelled and says nothing about what it holds. The field that counts accepted ReadVersion first frames is called `count1`. Anyone reading or debugging the block transfer loop or the version handler has to work out these roles from context. The names should say what each counter tracks. Behaviour must stay exactly the same, because a flashing sequence is easy to break without noticing.

In the data transfer loop, `intialValue` starts at 0. It is incremented before each consecutive frame and wrapped to 0 when it reaches 16. It is then formatted as a hex digit after a leading "2" to build the frame's first byte. It is reset to 0 alongside `copyCounter` at the end of each block. So it is the ISO-TP sequence number, and the surrounding comments already describe it that way. In the version handler, the field `count1` is incremented when a ReadVersion first frame is accepted and copied into `versionInfo`, just before `responseReceivedWaitHandle.Set()`. The names are the whole problem. The first is misspelled and describes a starting value rather than a running counter. The second is a placeholder.

I will rename them to `sequenceNumber` and `versionFirstFrameCount`. A name like "frameIndex" would mislead, since the value wraps and is not an index. Something like "sn" is too terse next to `copyCounter` and `countPackageEcho`. I am deliberately leaving the logic untouched. That includes the wrap check, the `Convert.ToString(..., 16)` formatting, the 17-frame `blockBreakLimit` handling, and the unreduced block counter in the expected "0476" reply. Folding cleanup into a protocol-sensitive loop would make the rename hard to review.

Every use of the transfer counter has to change together. That means the declaration, the increment and wrap inside the `while (subPackage.Count > 1)` loop and the frame string built there, the same increment, wrap and frame string for the last frame, and the per-block reset. Missing one would either fail to compile or, if a stale name survived elsewhere, leave a different variable in play. For `count1`, it is a private field, so a rename within the class should be enough. I still need to search the rest of the class for other reads of `count1`, since I have only checked the increment site. Nothing else should need editing.

A test for this change should pin the behaviour down rather than the names. It should capture the transmitted consecutive-frame payloads for a segment long enough to wrap past 15, and check that the second nibble runs 1 through f, then 0, and restarts after each block. It should also confirm that the "300001" expected replies land on the same frames as before. If a captured trace from before the rename exists, byte-for-byte equality of transmitted frames is the simplest check.